On the sales screen (Satis), the group button panel shows nothing useful when the form opens, and choosing a product button in it does not ring the product up. Typing a customer code or card barcode into the customer box and pressing Enter does nothing either. The cashier has to pick the customer some other way before scanning, even though item prices depend on the customer. Wanted: the panel loads its top-level groups on open and a product button adds its item to the sale. Enter in the customer box should set that customer on the sale, as "Sipariş Al" on Info_1 does, or warn when no customer matches.

The form's load sequence fills staff, calls YUKLE and temizle, and updates the receipt count. It never asks ButPan1 to load its root level, so the group panel starts empty. ButPan1 raises X_Lannolix_Sec with a type, an id and a name, but Satis has no handler for it. A chosen product goes nowhere, even though Urun_Ekle("ID", …) already exists and DGVS_CellClick uses it. I plan to call ButPan1.Yukle_0Sifir() after YUKLE and handle X_Lannolix_Sec. For Tur "S" it calls Urun_Ekle. Group buttons are left alone, because the panel probably reloads its own children and the form should not interfere.

For the customer box, TextBox1 has no KeyDown handling. The cursor setting "Müşteri Barkodu" puts focus there first, so Enter should resolve the customer. I'll use XCari.Cari_Kartlar.Kayit_Bul_KOD on the trimmed text. On a match it sets Label6's text to the account name and its Tag to the ID, the way Info_1's "Sipariş Al" does, then moves focus to TextBox2 so scanning can start. On no match it shows an MKUTU warning and selects the text for retyping. Keys other than Enter, and blank input, exit early. I probably need to check that Kayit_Bul_KOD also matches card barcodes, not only codes.

A test should click a group button in ButPan1.Panel3, then a product button in it, and assert that one row with that product's a_adi reaches XGrid1. A customer-lookup test would press Enter in TextBox1 with a known code and check Label6.Tag.